The report classes do not build together. Each one refers to the request status values under its own spelling: En_Proceso, Terminando_Proceso and Con_Errores in this class, and Ejecucion, enuEjecutando, ENPROCESO, EnProceso, Finalizado, ErrorEjecutar and others elsewhere. Every report should use the one shared set of request states (in progress, finished, error), so the project compiles and a request's status means the same thing whichever report produced it. That matters to anyone reading the status table or polling for completion.

This class moves a request through `bdPeticion.CambiarEstado` at five points. It sets `En_Proceso` with "Iniciando..." when it initialises. It sets `En_Proceso` again before `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`. It sets `Terminando_Proceso` with "Archivo Terminado" once the file is stored. In the catch block it sets `Con_Errores` with the exception text, and the exception is not rethrown. The sibling reports call the same `enumPeticionEstado` but use different member names for the same three meanings. The shared enum can probably have only one set of names, so most of these references probably fail to resolve. I still need to confirm that the enum defines `Proceso`, `Terminado` and `Error`.

I map each call by meaning, not by spelling. Every in-progress step becomes `Proceso`, the failure becomes `Error`, and the final "Archivo Terminado" becomes `Terminado`. `Terminando_Proceso` reads like "finishing", but it marks the end state after the file is stored, so `Terminado` is correct. Adding alias members to the enum would only keep the confusion going. It would also leave the states ambiguous for whatever reads them back.

The order of the calls, the messages, and the swallow-and-record error handling stay as they are. Only the enum values change. The other report classes need the same mapping. One of them also carries a using for `EVROLIN.HG.Comun.Excepcion`, which needs checking because nothing may declare that namespace. A test should pin three things for a run: it starts in `Proceso` with "Iniciando...", it ends in `Terminado` after insertion, and a forced failure leaves the request in `Error` with the exception text.